Listing discovered devices can fail intermittently while network discovery is still running. The shared collection of discovered systems is filled by the discovery code while callers enumerate it to get device IPs, and this can throw "collection was modified" or corrupt the dictionary. Device listing and discovery need to be able to run at the same time without errors.

Right now `getDevices` and `getIPAddresses` walk `IVsystems.Keys` and index back into `IVsystems`. Meanwhile, the discovery path adds each entry with `IVsystems.Add(entry.macstr, entry)`. If that key already exists, it catches the exception, wraps it in `FenmelinException` and overwrites with the indexer. Discovery probably runs on another thread. If so, an add that lands during one of those foreach loops invalidates the enumerator, and two concurrent writes can corrupt the `Dictionary`.

The least invasive fix is to lock on `IVsystems` itself around both enumerations and around both the add and the fallback overwrite. I'll keep the existing try/catch-overwrite shape rather than restructure it. I'll leave the `netStr` assignment outside the lock because it doesn't touch the dictionary. Any other place that reads or writes `IVsystems` needs a look so it takes the same lock. Reassigning the field would break this scheme. A test should run discovery-style inserts, including duplicate MACs, on one thread while another repeatedly calls `getIPAddresses` and `getDevices`, and assert that nothing throws.